The password entry dialog's Load handler is named after the form class, which hides what it actually does: position the buttons. Give the handler a name that describes its purpose, so readers and tools understand it without opening its body. Behaviour must stay exactly the same.

Right now the form's designer code subscribes TangoMasterPasswordEnterDialog_Load to this.Load. That handler only calls CalculateButtonLocations. The name is the default one the designer produces from the form name. It says nothing about the work the handler does, and it ties the identifier to the class name. I want the name to describe the button alignment instead, so I'm renaming it to AlignButtons_Load. I'm keeping the _Load suffix so it still reads as an event handler.

The method and its subscription in InitializeComponent must change together. Otherwise the designer code won't compile. The body, the EventHandler wiring and the call to CalculateButtonLocations stay as they are. I should search the project for any other reference to the old name, such as another subscription or a direct call, though I expect there are none. A test only needs to show that the buttons are still positioned when the dialog loads.